The LT10 measurements view shows only one bare three-cell row in place of its full layout. The bound fields and the list of measurement inputs never appear. Each measurement input in that list should use this three-cell row layout, and the rest of the view should load normally.

Right now the constructor calls a hand-written private InitializeComponent. It builds a three-column Grid: a 2-star column, a fixed 35 px unit column, and a 1-star column. It then assigns that grid to Content. That replaces the view's whole content with a single row. The x:Bind components and the MeasurementLT10Inputs ItemsRepeater probably never get set up or shown. The row was meant to be the item template of that repeater, not the view itself.

I'll turn the method into a private static factory that returns the Grid and no longer touches Content. I'll also drop the hand-written constructor, so the view's normal initialization can run. I still need to check that a generated constructor exists and calls InitializeComponent. The method can be static because it uses no instance state. The template's Build(object __owner) calls it once per realized item, so every call must return a fresh grid and never share elements between items. A test should check two things. First, the view's Content is the declared layout with the repeater. Second, each realized item is a three-column grid whose cells come out at 200, 35 and 100 px at 335 px wide.